The load method in BinarySaver names its locals classA and classB, which says nothing about what each one holds. The names should say which one is the raw deserialized object and which one is the accepted Archive, so the type check is easy to follow. Behaviour must not change.

The loader runs formatter.Deserialize(fs) with the ArchiveBinder set. It catches SerializationException, which leaves the result null. It accepts the result only when its runtime type is exactly Archive, so a subclass is refused. Otherwise it takes the else path and returns null. On success it closes the stream and returns the cast value. The logic is fine. Only the names classA and classB hide which value has passed the check and which has not. I'm renaming them to deserialized, the object straight from the formatter, and archive, the checked and cast result. This fits the other renames in this pass, such as GameIndex to TargetFrameRate, OnLoginLoop to OnLogicLoop and h/s to minutes/seconds.

This is a pure rename, so the exact-type comparison, the null guard, the stream handling and the return values must stay as they are. Both names are local to the method, so no callers need to change. Existing tests should still pin down three cases: a real Archive round-trips, a subclass returns null, and a corrupt or truncated file returns null.